Serializing an AUTOSAR 4.0.3 element whose LGraphic property is unset fails, because the writer always expects L-GRAPHIC to be present. L-GRAPHIC should be optional on output, like the neighbouring elements such as Verbatim, so that such objects can be written without crashing.

Right now the XML writer in this V403 domain class always opens an L-GRAPHIC element and calls LGraphic.WriteAsXml. The comment next to it says LGraphic must not be null when writing. So an instance built in code, or read from a file that lacks L-GRAPHIC, throws a NullReferenceException partway through serialization and leaves the output half-written. The other optional children in this method, such as Verbatim and the block just above, are already wrapped in a null check and skipped when unset. I'll treat L-GRAPHIC the same way and update the comment.

I won't substitute an empty LGraphic object or emit an empty element instead. That would invent content the model doesn't hold and could produce invalid output. Element order stays the same, because the guarded block keeps its position. Tests should check two things. With LGraphic null, the writer produces no L-GRAPHIC and still writes what follows, such as Verbatim. With LGraphic set, the output is unchanged. Whether the reader side accepts a missing L-GRAPHIC still needs a look.